The formula-function base types and their shared argument helpers are being renamed across the core library. This number-to-base function still uses the old type names in its constructor and the old helper class and method names in its evaluation, so it will stop building. It should follow the new names and keep its current results and error values.

Today the EventProps constructor takes a MouseLLHook and a ThreadScope and passes them with the argument count to the Type1Point1 base. The evaluation reads its arguments through static helpers on StatusCode. When there are more than two arguments, the first is read as an integer with PostXml. The base is read the same way. The number is then checked with TestEditGreen to lie between 0 and 2^53, where a double still holds every integer exactly. StatusCode is becoming IsTypeFunction, the two parameter types become TracedNode and AuthorityFake, and the integer reader becomes ApplyInputType. TestEditGreen keeps its name but moves with the class. Other function classes such as RandomClass are being moved the same way, so I follow that mapping rather than adding aliases or shims that would keep the old names alive.

This is only a rename. The index handling, the 2-to-36 base rule, the 2^53 upper bound and the early error returns stay as they are. I still need to check that no other caller in the project uses the old names. A test should check that two- and three-argument calls give the same strings as before, and that a base outside the valid range or a number outside 0 to 2^53 still returns the same error as before.